When an object gets a texture number in the editor, nothing checks that the matching texture files actually end up on the model the scene draws. The only test of the texture-folder reader calls it alone against a temporary folder. The object job test only compares internal index lists. I want the texture choice checked through the running app: the picked set's file should appear on the shown entity's material, and the entity should match the chosen type. That covers what users actually see.

Right now OwnClassTests implements IDisposable only to create and delete a temporary folder. Its one texture test writes Albedo and Normal files under Show\Material, builds pbrDirectoryReader_C through NodeContext.CurrentRoot and calls Update with index 1 and then index 0. It checks that color and normal each hold the file at that index and that the other six outputs are empty. That test proves the reader's folder logic, but not that the result reaches the object a user edits. The object job test has the same gap: it checks only that the entity is enabled and that LiveGeomIndex and LiveTextureIndex hold certain numbers.

I'm moving the texture check into the job test. Its App gets a setup callback that writes M0.png and M1.png into Default\Material for every folder in pbrDirectoryReader_C.MapFolders. The test then reads the selector's SpherePin and BoxPin. It asserts that the sphere is the entity the scene shows, that the sphere is enabled and the box is not, and that the sphere material's texture name ends with M1.png. That covers the reader's pick-by-index rule through its real caller, so the standalone test becomes a duplicate that can't follow later changes to the folder layout. With it gone, the temporary folder, IDisposable and the System and System.IO usings go too, and the class stays a plain test class.

The standalone test also covered index 0 and empty outputs for missing folders, and the job test only drives index 1 with every folder filled. I'll check whether another job test still exercises those cases. The App setup hook and the public folder list live in other files and need to be in place first. The index-list assertions come out of the job test because the material check now covers what they stood for.